The wheel-rolling code uses an odd local name, posGuard, for the bike's current position. Other files have the same kind of name: bittockTargetY, look2. Rename these locals so they say what they hold. The code reads more clearly and behaviour stays exactly the same.

In the always-present rolling block, the bike's position is read into a local called posGuard. That value is checked with Finite, and if it is non-finite it is stored in lastPos and the frame returns early. Otherwise it feeds the forward-projected travel, Vector3.Dot against transform.forward, and then becomes the new lastPos. The name suggests a guard object, but it is only the current position. I'm renaming it to pos, which is what the same value is called in the ground-following code elsewhere in the mod.

This is purely a rename. The finiteness early-out, the dot product, the spike check against 20 and the lastPos update all stay the same. Before reusing pos, I need to check that the enclosing method has no other local or parameter with that name. The companion renames, bittockTargetY to groundedTargetY and look2 to lookRotation, follow the same rule. No test should change behaviour; the build and existing tests passing is enough.